The capture store no longer agrees with the cell helpers it reads. The oil lamp, firepit and Jonas lamp helpers now give a texture cell as its atlas page, corner and size, not as two corners. The firepit cell test now answers yes or no. The candle texel comes back in a different shape too. The flame and light routines also now take a corner and a size. So the capture path either fails to build or would pass far corners where sizes belong, and the flames would land in the wrong part of the atlas. Captured scenes must mark flames and lamp light exactly as the live view does.

Today the capture store reads each texel source through tuple members named Atlas, U0, V0, U1 and V1. It checks Atlas against part.AtlasNumber and hands the four UV values straight to LanternGlass.ApplyFlame, OilLampFlame.Apply, FirepitFlame.Build and JonasLampLight.Apply or Extract. It also records host.Atlas as the AtlasNumber of an extracted lamp mesh. It holds the firepit test as a Func<int, int, int, int>.

The helpers have moved on. OilLampCells.Fire() now returns Page, X, Y, W and H, where X and Y are the cell's corner and W and H are its width and height, taken as x2 minus x1 and y2 minus y1. OilLampCells.Held calls OilLampFlame.Apply with x1, y1 and those differences, so the flame routine expects corner and size. The store's members no longer exist, and that is the build break. The danger is in a hasty rename. If I mapped U1 to W by habit and passed a far corner, the window would be far too large and flame texels would be misplaced without any error. I need to pass the size values the helpers now give.

For the oil lamps, the firepits and the Jonas lamp host, I match against Page and pass X, Y, W and H. The firepit's For now returns a boolean test, so the local becomes Func<int, int, int, bool>. The CandleTexel result now exposes atlasNumber, u, v, width and height. I use those and leave the 3.5f argument to ApplyFlame alone. For the extracted Jonas lamp mesh, AtlasNumber now comes from host.Page. That keeps it on the same atlas page that the test just checked against.

I am not adding a conversion layer that turns the new shape back into corners inside the store. The point is that capture and the live link share one convention. The live link's Outgoing record already speaks of a Page, and a local translation would be a second place for the convention to drift. Renaming the tuple members in the helpers back to the old names would also hide the semantic change, not surface it.

A few edge cases need care. Fire() returns null when the atlas lacks the cell or the cell has no extent, so a part on another page, or a missing fire texture, must simply skip the flame step. The pattern match with is { } already covers both. The lantern flame branch still runs only when the part is not on the Transparent pass. The firepit flame still goes only to OpaqueNoCull parts and is emitted as its own TranslucentCustom mesh. Jonas lamp handling still splits on whether the host's page equals the part's: Apply works in place on the host's page, and Extract builds a separate mesh otherwise.

Other places still need a look. FirepitFlame.Build and JonasLampLight now need to take corner and size and a boolean firepit test, and any other caller of CandleTexel or the old tuple names has to follow suit. A test should capture a region that holds an oil lamp, a firepit and a lantern. It should then check that the packed flame UVs fall inside the fire cell's window, from x1 to x1 plus w. It should also check that a Jonas lamp on a different atlas page yields an extracted mesh tagged with the host's page, and that capture and the live link produce the same flame UVs for the same chunk.